Two Facebook flows in GameFacebook silently do nothing. When the local high score beats the one on Facebook, the sync never reaches Facebook. A queued "post to wall" action also does nothing once its turn comes. Both should go through, so players' best scores actually appear on Facebook.

When the local best is higher than the score on Facebook, the comparison branch calls SaveScore. That branch logs "save to FB". But SaveScore starts with a record check that ends in `else return;`. The local value read from PlayerPrefs "player_score" is probably already the stored best, so the check most likely rejects it and no request to "me/scores" is sent. Separately, the NEXT_ACTION_POST_TO_WALL branch in the next-action dispatch is empty. A queued wall post is dropped.

I'll move the request-building body of SaveScore, from the "me/scores" endpoint onward, into a private method that posts the score as given with no record check. SaveScore keeps its guard and then calls that method. The sync branch calls the unchecked method directly. I prefer this to a bypass flag on SaveScore, and to writing the best into the stored record first, because it keeps the one public entry point unchanged for gameplay callers.

For the wall post I'll call PostScoreToWall(tempScore). I still need to check that this routine exists and that tempScore is set before the action is queued.

Tests should cover three cases. First, a sync where the local score is higher sends a "me/scores" request. Second, SaveScore with a score that is not a record still sends nothing. Third, the post-to-wall next action leads to a wall post with tempScore.